The SQL maintenance resource table has no entry for the pcwebGetUserInfo stored procedure script. Because of that, the object is never deployed or refreshed when the database is maintained, and the web layer cannot fetch user info. It needs to be registered alongside the other pcweb objects.

The maintenance code builds a lookup table, embeddedResourcesTable, that maps each SQL object name to the fully qualified name of its embedded .sql resource, with a "|string" suffix. The pcweb objects sit together in that table, for example pcwebGetUserDefaults and pcwebGetWeeklySummary. pcwebGetUserInfo is missing from it, so whatever walks this table to create or update objects probably never sees that script. The fix is one more Add call using the same resource path pattern under Sql.Objects. I place it between pcwebGetUserDefaults and pcwebGetWeeklySummary to keep the alphabetical order. I write the string on one line rather than splitting it with "+" like its neighbours; the result is the same string.

Other parts still need a look. The pcwebGetUserInfo.sql file has to exist and be marked as an embedded resource in the project. Otherwise the lookup resolves to a missing stream. The Add key must also be unique, or Add will throw. A test should load the table and confirm that the key resolves to a readable, non-empty resource.